Nothing in the tests checks how TITO ticket numbers are handled when the general parameter "TITO.Encrypt.Enabled" is switched on or off. We need coverage that shows numbers stay untouched when it is off, round-trip correctly when it is on, and print in the expected grouped form. Vouchers should show only their last digits. That way a regression in ticket numbering gets caught before it reaches the floor.

ValidationNumberManager already offers Encrypt, Decrypt and FormatTicketNumber, and the test class can set general parameters through SetGeneralParams. No test ties these together, so a change to the parameter check, the encrypted flag or the display format could slip through unnoticed. I am adding one fact to the existing test class. It needs no production change, just a pinned expectation.

The test first sets the parameter to "0" and asserts that Encrypt returns 123456789 unchanged. It then sets it to "1" and checks that the private number carries the encrypted flag, meaning it is at least 1L << 60, and that Decrypt returns the public value. Formatting with TITO_TICKET_STATUS.VALID should give the full grouped string "00-0000-0001-2345-6789". A status below VALID, here -1, should blank every group except the last six digits. I compare exact strings so that separators, padding and masking are all fixed. Because both parameter states run in the same test, it also shows that the parameter is read again after it changes.